The main form class still declares several public and private Boolean fields that nothing appears to use. They clutter the fields region and suggest behaviour the form no longer has. They should go, so readers stop hunting for logic tied to them.

The form declares CalledFromLoggingForm, DoNotCreateNewTemplateExploreForm, ForceClose and SupressSearchOnSearchCriteriaTypeChange. Each is a Boolean that defaults to False. The last one is private. The others are public, so other classes could set them. My plan is to delete all four declarations rather than mark them obsolete. If a field is only ever written or never touched, it just misleads the reader. CalledFromLoggingForm has a summary saying the logging window uses it. That comment stays above the blank line, so I should probably remove it too or attach it to something that is still meaningful.

Before deleting, I still need to search the whole solution for each name, including the private one within this file. Because three are public, another project such as the Outlook add-in could reference them. The build is the real check. If it compiles with no missing member, the fields were unused. There is no behaviour to test beyond that.